The sale register report undercounts. When a bill has two identical lines for the same item (same item, same quantity), the report shows only one of them, and the total quantity is short. Every line actually sold should appear and be counted, whatever combination of item and table filters is chosen. When the report fails, for example on a quantity that is not a number, it currently goes blank with no explanation, and the user should see the error instead. Double-clicking a row that has no bill ID crashes the screen and should do nothing.

The report builds its data in one of four branches, chosen by whether `ItemId` and `TblID` are zero. Each branch runs one OleDb query that combines two selects. The first select takes table sales (Trantype 3) joined to `tblTableName`. The second takes direct sales (Trantype 2) with a blank table name. The two are joined with plain `union`. The rows feed `dt1`, and each Qty is added into `TotalWaiterSale`. The whole thing sits inside a try whose catch is empty.

Plain `union` removes rows that are identical in every selected column. The selected columns are T.ID, ItemName, Qty, TableName, BillNo, Billdate and trantype. None of them identifies the detail line itself, so two equal lines on one bill collapse into a single row. The existing comment in the no-filter branch already describes this behaviour. The fix is to use `union all` in all four branches so that every detail line survives. Rows from the two halves cannot be confused with each other, because trantype is 3 in one and 2 in the other, so the only rows `union` was merging were genuine duplicate lines within one half. I'll rewrite the comment in that branch so it describes the new behaviour.

An alternative is to add the detail row's ID to the select list, which would make rows distinct even under `union`. But the loop reads columns by position (`dt.Rows[i][2]`, `[4]`, `[6]` and others), so adding a column means renumbering those reads and possibly the grid layout. `union all` leaves the column list untouched, and it also spares the database a de-duplication pass.

The empty `catch (Exception ex) { }` is the reason failures are silent. A non-numeric Qty makes `Convert.ToDouble` throw, and any query error surfaces from `da.Fill`. Either way the report just stops with nothing on screen. I'll have the catch show `ex.Message` in a MessageBox. Two comments say the report ends "without a message": one above `da.Fill`, one above the Qty conversion. Both need rewording so they match.

The double-click handler reads `Cells[0].Value.ToString()` and then calls `Convert.ToInt32`. On a row whose first cell is empty or null, that throws. This is probably a totals row or the blank new-row line at the bottom of `dgvSaleRegister`. I'll return early when `Convert.ToString` of that cell is null or empty. `Convert.ToString` turns a null value into an empty string, so it covers both cases. Rows with a real ID behave as before, and the trantype-based navigation is unchanged. A cell that is non-empty but not numeric would still throw. That case deserves a look, but it isn't what the task describes.

Tests should cover the following. A bill with two identical lines for one item appears as two rows in each of the four filter combinations, and `TotalWaiterSale` includes both quantities. A bill mixing a table sale and a direct sale still shows both, with the direct sale's table name blank. A forced failure, such as a non-numeric Qty or a broken query, produces a message box rather than an empty grid. Double-clicking a blank row does nothing, while double-clicking a real row still opens the bill for both trantype 2 and trantype 3.